The boot object built for the first scene lacks the sound player that ABCGDM and GARTARIX expect under the boot object's name. Its components also wake one at a time as they are added, unlike a real scene load, so GM.Awake cannot find GDM and ABCGDM.

CreateBootObject makes an active GameObject named "GM" and adds GM, GDM, ABCGDM, GARTARIX and RestMonitoring in turn. Because the object is active, each AddComponent runs that component's Awake straight away. GM wakes before GDM and ABCGDM exist, so its lookups come up empty. A scene load does not behave this way: every component is present before any Awake runs. Separately, ABCGDM and GARTARIX use player 0 of the audio group named after this object for the app's whole life, and that group needs an AudioPlayerSign on the object, which the boot object lacks.

Reordering the AddComponent calls would not be enough, because each component would still wake before the ones added after it. My plan is to deactivate the object first, add every component including DrasaZa.AudioSystem.AudioPlayerSign after GM, and then reactivate it, so all the Awakes run together. The new reading tests' BuildScene does the same thing. A test should boot to the library and check that sound plays through GM's player, and that GM found GDM and ABCGDM.